The test client always uploads a recipe photo under the fixed name "foto.png", so no test can check how the recipe form handles a photo sent under another file name or extension. Tests should be able to choose the uploaded file's name, while existing tests keep working unchanged.

Today `Post` builds a `MultipartFormDataContent` from the page's drawn fields, with any requested changes applied, and adds each field as `StringContent`. When a photo is given, it adds the photo as `ByteArrayContent` under "RECETAS_FOTO", always named "foto.png". The file name the server receives is therefore fixed. Any behaviour that depends on it, probably the stored extension or type of the photo, can't be exercised with another name.

The simplest fix is an optional `photoName` parameter that defaults to "foto.png" and is passed through where the literal is now. Every existing caller keeps the same request. A separate upload helper would duplicate the field-copying logic for no gain. The name only matters when `photo` is non-null. Tests should post a photo under a name with a different extension and pin down what the form keeps. They should also go through a browse button, since that path now resets `AV7UIdReceta`, and check that the browsed recipe, not the one named in the address, is the one saved.